Numeric constants are written inline all over the topology and geodesy code: full turns as 2π, degree/radian factors as long literals, and tolerances such as 1e-20 and 1e-200 that vary from file to file. They should come from one shared place, so values stay consistent and can be tuned in a single spot.

In this file the bisector helper takes the Atan2 angle between `from` and `to` in the XZ plane. For the counter-clockwise orientation it adds a full turn when the angle is zero or negative. For clockwise it subtracts one when the angle is zero or positive. Both places write the turn as `2.0 * Math.PI`. It then rotates `from` by half the angle and normalizes the result. Replacing that expression with a shared two-pi constant on `MathTopology` changes no behaviour, as long as the constant equals 2π. That is why I'm not rewriting the angle logic. The boundary cases `angle <= 0.0` and `angle >= 0.0` stay exactly as they are.

The real point is consistency across the project. The geodesy converters get degree/radian constants, and the centroid and capsule ray-cast code get named epsilons. Those epsilon swaps probably do shift thresholds (1e-20 and 1e-200 were ad hoc), so those call sites still need a look. A test here should check that the bisector of perpendicular vectors, in both orientations, matches the earlier output.